When HTML is turned into plain text, a non-breaking space written as "&nbsp" without the trailing semicolon stays in the output as literal text. The generated pages write it that way. It should come out as a space, the way a browser shows it, so the text reads cleanly.

The helper turns line-break, paragraph, row, div and heading tags into newlines and cell endings into tabs. It strips every remaining tag and then calls System.Net.WebUtility.HtmlDecode before trimming. HtmlDecode only decodes named entities that end with a semicolon, so a bare "&nbsp" from the generated pages passes through as literal characters. Browsers accept that legacy form, which is why the pages look fine while the extracted text does not.

I don't want to write my own entity decoder or add a second decoding pass. The smallest fix is to normalise the missing semicolon before decoding. I'll use a regex that replaces "&nbsp" only when a semicolon does not follow it, so "&nbsp;" is left alone and never becomes "&nbsp;;". HtmlDecode then turns it into U+00A0, not an ASCII space. Trim should still strip it at the ends, since it counts as whitespace. I'm deliberately leaving out other legacy entities without semicolons. Tests should cover a bare "&nbsp" mid-text, a correct "&nbsp;", and one at the edge being trimmed.